The minimap widget's lat/long label handler still switches on the old render type names, Image and World. The minimap's render types have been renamed to Area and Position, so the handler must follow. That keeps the build working and keeps the labels placed at the center ratio in those modes.

Today the handler on `_minimapUi.CurrentType.OnChanged` switches on `MinimapUi.RenderType.Image` and `World`. For either one it calls `UpdateLatLongTextPosition(true, MinimapUi.CenterRatio)`. The `Points` case is handled separately, and the comment says it hides the labels because point rendering has no single center. The enum in `MinimapUi` now names these modes `Area` and `Position`. This switch is probably one of the places still using the old names, so I rename the two case labels. I also update the comment so it talks about area and position modes rather than image and world.

I am not changing behaviour here. The two renamed modes still share one branch with the center ratio, and `Points` stays as it is. I should search the project for any remaining uses of `RenderType.Image` or `RenderType.World`, including serialized values or inspector settings that might store the enum by name or by number. A test should check that switching to `Area` or `Position` places the labels at `CenterRatio`, and that `Points` still goes to its own branch.